Several rule-handling paths misbehave. A rule in rule set 10 or higher is written into the ADF buffer as a multi-digit decimal index, so the buffer no longer round-trips. Cloning a rule shares its action objects, so editing a copy's action value also changes the original. A library save whose rules fail to marshal can leave the library file wiped. Deleting by name breaks when two library rules share a name. Each should behave correctly: buffers parse back, copies are independent, failed saves leave the library intact, and deletes remove one same-named rule at a time.

When the buffer is built, a non-zero ADFRuleSet becomes the string "A" followed by the rule set number. The number is appended in decimal, so set 10 comes out as "A10". The buffer is otherwise hex, and the parser probably expects one digit there, so anything from 10 up shifts the rest of the criteria and fails to parse back. Writing the number with ToString("X") keeps sets up to 15 to a single digit: set 10 becomes "AA". I'd rather do that than teach the parser a variable width, because the device reading the buffer presumably expects the same single hex digit. Whether values above 15 can occur still needs a look. The zero branch stays as it is.

In the round-trip test I'll set ADFRuleSet = 10 on the everything-rule. The expected no-space hex fragment then becomes "11AAD0370C9050341" followed by "80E9", with the "AA" sitting where the rule-set marker goes. I'll also add ADFRuleSet to the tuple compared after parsing, so the value is checked to survive both ways, not just the byte layout.

ADFRule.Clone copies the object with MemberwiseClone and then builds a new ADFActions list from the same action references. So the list is separate, but the actions in it are shared, and SetCurrentValue on a copy's action changes the original's buffer size. Converting the list with each action's Clone fixes that. The barcode list can keep sharing its ADFBarcode entries, since those are read-only descriptors. To pin this down, the existing buffer-size test will clone the rule, set "abcd" on the clone's second action, and assert that the original's GetRuleActionBufferSize is still 7.

Two library fixes go with this. The export FileStream is opened with FileMode.Create before any rule is marshalled, so a marshalling exception leaves the file truncated. I'll open it only after every rule set has been built, and test that a failing save with an unset STRING action throws SaveRuleToLibraryFailedException and leaves the library unchanged. Delete builds a Dictionary keyed by name, and Add throws on duplicate names. A list with FindIndex/RemoveAt removes the first match for each rule to delete, and the test deletes "Tab" twice to show one goes at a time.